Three problems in the core object code need fixing. Setting a value through the unit-system conversion gives a wrong stored value if the same set action runs a second time, because it converts an already converted number again. Importing records from XML fails for double properties that hold the largest possible double, written as "1.79769313486232E+308", even though the code tries to handle that value. The recursive walk over owned EFList collections also picks the wrong lists: it descends into lists with a writable property and skips owned lists exposed only through a getter.

The measured-value setter builds an action, lOnExecute, that converts aNewValue from the display unit to base with lDomain._UOM.ToBase, then from base to the storage unit with SourceUOM.FromBase. It writes each result back into the captured parameter aNewValue. The closure shares that variable, so if the action runs again (for example when re-executed), it starts from the stored-unit value and converts it a second time. I want a local copy taken at the start of each run. The conversion works on the copy and aSetter gets the copy, so every run starts from the value that was passed in. The comment about the missing domain check stays as it is: FirstOrDefault can still return null. That is outside this fix, and I leave it as it is.

In the XML import loop, the branch for double properties calls XmlConvert.ToDouble and continues. The special case for the text "1.79769313486232E+308", which maps to double.MaxValue, sits further down after the byte[] branch. Because the general branch always takes double properties first, the special case can never run, and the rounded text reaches XmlConvert, which is the parsing problem the old comment describes. Moving the special case just before the general double branch is the smallest fix. The exact string comparison and the other branches stay as they are. Any other spelling of a huge value still goes to XmlConvert. A test should import a record whose double node holds exactly that text and expect double.MaxValue back.

The recursive walk skips interface-typed properties and, when aRecursive is set, descends into EFList properties whose declaring type's property passes the CanWrite test. The inline comment says the branch is for collections not implemented in the object itself, but the condition has the check backwards. I'm negating it so that only lists without a setter get walked. CanWrite is true for any setter, private ones included, so Route's _Notes with a private set will now be skipped. Folder.Notes, which is getter-only, will be walked. I should check what the walk does per element before I count on that for Route's other lists.

The test types already reflect this. Folder owns a getter-only EFList of Note and lives outside any context. Route gains an unmapped _Notes list. Step counts OnDeleting calls, which probably lets a test assert how many times each child is visited. Tests should check that Folder's notes are reached and that Route's _Notes is not. Separately, the property-path indexer elsewhere now rejects negative counters. That is a related fix and does not affect this file.